When a user edits an existing part in the add/edit part popup and presses Validate In Catalogue on the General tab, the validation runs but the popup stays open. The user has to close it by hand and cannot tell whether the action finished. Validating from the General tab should close the edit part popup, the same way other completing actions in that dialog close it. The regression suite for Issue 60 (callbacks that screens subscribe to but that are never raised) should also cover this case, so the gap does not come back.

In SetTabItems, the part details view model builds its AddNewPartGeneralTabViewModel with only the navigation context, PartDetails and Parameters. The general tab has its own ClosePopup, which it probably invokes after Validate In Catalogue, but nothing ever assigns it. The dialog subscribes only to the details view model's ClosePopup. The tab's close request therefore goes nowhere, and this is the same kind of unraised callback as the other Issue 60 cases.

The fix is to set the tab's ClosePopup in its object initializer as a lambda that calls this view model's ClosePopup. I am not copying the current delegate value across, because the comment I'm adding records that the dialog sets ClosePopup after SetTabItems runs. A captured value at that point would be null, and the lambda reads the delegate only when it is invoked. The null-conditional call means a tab used without a subscribed dialog still does nothing. This follows the existing pattern where the attachments tab relays its changes through RaiseValueChanged to ValueChanged.

The test goes in RaisedCallbacksBTests and needs a using for the CreateVesselRequisition namespace. Using ModuleHost, it answers GetSparePartDetailsByVivId and ValidateCatalogue, then builds an AddNewPartDetailsViewModel in edit mode with a vessel, an inventory id and one catalogue. It refreshes the view model and subscribes to ClosePopup only after the refresh, which mirrors the late subscription by the dialog. It waits until the ValidateCatalogue request has gone out and the general tab is no longer busy, so the command isn't blocked by loading. It then executes ValidateInCatalogueCommand and asserts that ClosePopup fired exactly once, which catches both a missing close and a doubled one. The class summary also needs a line for this case.